The map domain has no shared way to ask which star systems lie within a given number of jumps of a starting system. Any code that needs this has to write its own traversal. The wanted outcome is one reusable query on the map domain. It takes a start system and a range, and it honours the usual passability rules: colonized or populated systems can block travel, and the start system can always be left. The caller chooses whether the start system itself is included, and the results are appended to a list the caller supplies, so callers can gather systems without extra allocation.

MapDom currently sets up its MapGenerator, its story event list and lookups for other domains in its setup code, but it offers no range query. The code already has a LinkedSystemTraverser base. Its Traverse method takes a start system, a step count, a further argument and three flags: colonized impassable, populated impassable and start always passable. It calls ExploreNode for each node reached, along with the length of the shortest path to it. So the right approach is to subclass that traverser rather than write a new breadth-first walk. I nest a GetWithinRangeTraverser inside MapDom and expose it as a property with a private setter. It is created next to the MapGenerator, so one instance is reused and pooled-style callers don't pay for allocation.

The subclass keeps the target list and the exclude-start flag in fields for the duration of one call. AppendWithinRange sets them, runs Traverse with null for the extra argument, then clears the list reference so the traverser does not hold on to the caller's list. ExploreNode appends every node, and skips StartSystem only when excludeStart is set. The class appends rather than clears, because callers may be merging results from several starts. Because it holds per-call state, it is not re-entrant: a nested call from inside ExploreNode would overwrite the fields. Callers should probably avoid that.

Tests should check these cases. Range 0 returns only the start, or nothing when the start is excluded. The passability flags stop expansion through colonized or populated systems. With isStartAlwaysPassable set, a populated start still expands. Existing items in the list are kept. The list reference is released after the call.